Across the view models, dictionary values are picked out by bare numbers such as 116, 104, 105 or 120–122 compared against IdSlownika. Nobody can tell which dictionary a filter means without looking the number up, and a renumbering would silently break the lookups. Every filter should name the dictionary it wants.

Right now the Omnisell save path builds the package-kind list by filtering _historia.HistoriaOgolna.WartosciSlownikowe for IdSlownika == 116 before calling ZapiszList. The same pattern shows up in the carrier forms (Geis 119, Pekaes 117/118, other carriers 120–122), the assortment views (104) and the contractor views (105, 106). The meaning sits only in comments, and those comments already disagree with each other. The Geis comment calls 119 "country choices", while the name for 119 is KodyJednManipulacyjnychGeis.

I'll compare against members of the SlownikDefionowany enum in DorvaTor.ModelSTD.SLOWNIKI.ENUMS and cast to int, since IdSlownika is compared as a number. Here that member is OmnisellRodzajPaczki. I'm using the fully qualified name so I don't have to add usings across many files. Each enum member's value has to equal the old literal exactly, or filtering changes without any error. A test should assert each member's underlying value, for example OmnisellRodzajPaczki == 116. The now-stale "IdSlownika 116" comments still need a look.